The transfer code has accumulated small defects that make it harder to read and trust. Several identifiers are misspelled, such as the confirm-list dictionary local and the keyboard layout parameter of the font-link hook. A few methods store a value in a temporary only to return it on the next line. One spot stands out more: setting a target's IP settings sends with a hard-coded UDP port instead of the port the class otherwise uses for sending. I want the spelling corrected, the redundant temporaries dropped, and the IP-settings request to honour the configured send port, with nothing else changing.

Most of what I'm touching is cosmetic. LoadProjectTransferConfirmDictionary builds its result in a local named confirmDictonary. It returns that local early when ProjectTransferConfirmListPath does not exist, and otherwise fills it from the XML with Add. AddFontLinkData is a protected virtual no-op whose second parameter is spelled keyboardLayourInfo. AddDirectoryInfo, GetFolderElement and GetRelativeFolderPath each assign their final value to a local, folderElement, serverElement or relativePath, and then return it. Renaming these and returning the expressions directly changes no behaviour. The empty dictionary for a missing file and the ArgumentException on a duplicate FileName both stay exactly as they are. I'm not trying to change that duplicate handling here, because it is documented in the comment and callers may depend on it.

The one line with a real effect is in SetTargetIP. It builds SetTargetIPSettings with Address, terminalInfo, a literal 9999, then 9996 and 10000. The class keeps a send port in m_UdpSendPort, so hard-coding 9999 here means this request ignores whatever that field holds. I'll pass m_UdpSendPort in that position. Before doing so I need to confirm what the field is initialised to and where it can be reassigned. If it defaults to 9999, nothing changes for the common case and only non-default configurations get fixed. I'm leaving 9996 and 10000 as literals. I haven't established what they correspond to, and turning them into fields would go beyond a targeted fix.

I considered giving the whole constructor call a set of named constants instead. That would be tidier, but it adds new names without fixing anything. Pointing at the existing field is smaller and removes the actual inconsistency.

There are ripple effects to check. AddFontLinkData is protected virtual, so overrides in derived classes keep compiling whatever they call their parameter. Any caller that passes the argument by name as keyboardLayourInfo would break, though, so I'll search for that. The same cleanup fits in the neighbouring files. The project transfer wizard has a stray double semicolon after the terminal type format call. The communication task base class has a loop variable WeakCommunicationTaskFinnishedDlg that reads better as finishedHandler. The send task has sendTimoutMillisecondsPerByte and a tansferObject local that is declared null and then assigned, which can collapse into one initialised declaration. I'll leave the CommunicationTaskFinnished event name alone, because renaming a public event is a separate, breaking change.

For tests, the valuable one pins down that SetTargetIP hands the task the configured send port rather than a fixed number. Ideally it sets the port to something other than 9999 and asserts the value that reaches SetTargetIPSettings. Alongside that, LoadProjectTransferConfirmDictionary should still return an empty dictionary when the list file is absent, and should still throw on a repeated FileName. The relative-path helper should return the same string as before for a path under the root.